The row view-type constants used by the astronomy list models are misleading. TYPE_ITEM actually marks header rows, and TYPE_SEPORATOR, which is also misspelled, marks content rows. Adapters have needed comments to explain this mapping. The constants should have names that say what each row is, header or content, across all the list models and their adapters.

In EclipsesInfoView, MenuHeaderItem.GetMenuItemsType returns TYPE_ITEM (0) and MenuContentItem returns TYPE_SEPORATOR (1). The class summary has to explain that 0 maps to headers, and the adapters carry comments such as "TYPE_ITEM is the header row type in this model." The problem is the names, not the values. I am renaming the constants to TYPE_HEADER and TYPE_CONTENT and keeping 0 and 1, so existing view-type behaviour does not change. I could add a comment instead, but the names would stay wrong, so renaming is the better fix.

The same pair of static fields is declared in each model class: EclipsesInfoView, PerigeeApogeeInfoView, ApogeSyzygyInfoView, PerigeeSyzygyInfoView and the others. Every declaration and every adapter comparison has to change together, or the build breaks. Once the names are clear, the explanatory adapter comments are redundant and can go. The fields stay static and writable. A test should check that header items return 0 and content items return 1, and that each adapter inflates the matching layout for each kind of row.